The pattern-fill effect reads its picture through the token once at the top of a render pass. Inside the per-row and per-pixel loops, though, it keeps going back to the token's Image property for the null check, the width and the height. The tile arithmetic can then rest on a bitmap other than the one this thread locked and reads from, and the property is hit for every pixel. I want every part of a render pass to work from that one bitmap, so that the tiling, the offsets and the pixel reads all agree.

At the top of the render method I already read cToken.Image into a local called image. The comment there explains why: the token loads its picture on first use, and every thread has to lock and unlock the same bitmap. After that, though, the loops ignore the local. For every row the code tests cToken.Image for null and uses cToken.Image.Height to compute i (the tiles above the row) and j (the row inside the tile), and again to wrap j by ImageYOffset. For every pixel it does the same with cToken.Image.Width to get k and l and to wrap l by ImageXOffset. So the index into the locked bitmap is computed from whatever the property returns at that moment, not from the bitmap that was actually locked.

Going by that comment, the property can return a fresh load when it is first read. If another thread hits it at a different time, or the getter does not hand back a cached instance, then the null check, the dimensions and the locked data could disagree. The best case is wasted work on every pixel. The worst case is that l and j are bounded by one bitmap's size while the read goes into another bitmap's data. The fix is to use the local image for the null test, the Height and the Width throughout both loops. I am also rewording the header comment to say that every thread must lock, read and unlock the same bitmap, since the reads are part of the promise too.

I could instead cache just the width and height in two more locals. But then there would be two sources of truth next to the image variable that the lock already relies on. Using image directly keeps one reference for the whole pass, and the null check stays aligned with whether anything was locked at all. ImageXOffset, ImageYOffset, UseMaskColor and MaskColor are plain values, so I am leaving those as token reads.

The arithmetic itself must not change. With a positive offset, j or l wraps by subtracting the size once the sum reaches it. With a negative offset, the size is added back when the sum would go below zero. Both comparisons stay the same and only their operand changes. The null-image path must still leave i, j and o at 0 and pass pixels through, and the mask check must still replace only pixels equal to MaskColor. The sibling effect file has the same habit: it tests token.Image for null and uses its Height and Width for refY, Y1, refX and X1, even though it also read image once. It needs the same treatment so the two stay consistent. It is worth a look for other token.Image reads elsewhere in either file.

A test should render a selection larger than the pattern, with positive and negative X and Y offsets, and check that the output matches the expected tiling. For example, with height 100 and offset 30, j of 80 should map to 10. With offset -30, j of 10 should map to 80. It should also use a token whose Image getter counts calls, and assert that it is read once per render call rather than once per pixel. A null image should leave the source unchanged.